When the recorder's region is restored to window mode, the options panel opens on the wrong tab and recording choice, so the user does not see the window mode they chose. Separately, picking a microphone is not saved reliably. Both should reflect the user's actual selection.

The method that restores the selection from a SupportedRegionMode handles only one mode explicitly, setting SelectedIndex to 1 with MoreRecOptions[0], and sends every other mode to the else branch. That branch sets index 0, which per its comment also runs FullScreenRecordCommand. So a restored Window region ends up on the full-screen tab and may even start full-screen behaviour. I am adding a Window case before the else that sets SelectedIndex to 2 and SelectedRecOption to MoreRecOptions[1]. This matches the mapping I believe InitOptions uses, which I still need to confirm. MoreRecOptions must also have at least two entries by then.

The setter for SelectedSoundInputOption checks SelectedSoundOutputOption for null before saving the device id and calling ChangeAudio. That is a copy-paste slip. An input choice is dropped while output is null, and it would dereference a null input when output is set. Checking the input property itself fixes both cases. Tests should cover a restored Window region landing on index 2, and input selection persisting while output is null.